The document service class is hard to read because many locals and parameters have meaningless names. The batch save keeps a `dict` and loops over `d`, the delete path holds the old entity in `ds`, and the read and save adapters use `temp` and `obj`. The protected `OnBatchSaving`, `OnSaveBefore`, `OnSaveAfter` and related raisers call their event-args parameter `dataEntities`, which misleads anyone overriding them. I want these renamed so each name says what it holds, with comments kept in step. Behaviour must not change at all.

The batch `Save` works in two passes. In the first pass it asks `Contains` whether each entity is new. It stores that answer in an `IDictionary<object, bool>` called `dict`, keyed by the entity, then raises `SaveBefore` and `SaveBefore2`. After the store saves, the second pass reads `dict[d]` back to build `SaveAfterArgs`, because `Contains` would then say every entity exists. The comments already explain this. But anyone reading `dict.Add(d, isNew)` has to piece together from those comments that the map means "was this entity new before the save". Calling it `isNewByEntity` and the loop variable `dataEntity` makes the code say this itself.

The event raisers are the other confusing spot. `OnBatchSaving`, `OnBatchSaving2`, `OnBatchSaved`, `OnSaveBefore`, `OnSaveBefore2` and `OnSaveAfter` each take a single args object but call it `dataEntities`. That suggests an array of entities, not a `SaveBeforeArgs` or `BatchSavedArgs`. The usual .NET shape for an event raiser is a parameter named `e`, passed straight to the handler. I'll use that rather than something like `args`, because it is the form readers expect.

In the delete path, `ds` holds the entity taken from `deleteBeforeArgs.DataEntity` while the record still exists, and only when `AlwaysReadDataEntity` is set. `oldEntity` describes it better. The comment that says "A null ds means…" has to follow the rename, or it will point at a name that no longer exists. The two explicit `IDocumentService.Read` implementations copy a `DT[]` into an `object[]`, and the two `IDocumentService.Save` implementations go the other way with a cast. There `temp` and `obj` become `entities` and `results`. I thought about replacing these hand-written loops with a helper or a LINQ cast, since the code clearly invites it. But that is a behaviour-adjacent change: the cast failure would surface at a different point. I'm keeping this work to renames only, so the loops and the `InvalidCastException` point described in the comment stay exactly where they are.

One edge case needs checking. Renaming the parameters of `protected virtual` methods does not break overrides, because C# lets an override use different parameter names. It would break any derived-class call that passes the argument by name, such as `OnSaveBefore(dataEntities: …)`. I'll search subclasses for named-argument calls to these raisers before settling on the rename. Locals carry no such risk. Every comment that mentions a renamed local has to be updated too, so the explanation about the flag being "recorded in dict" now names `isNewByEntity`.

Nothing else in behaviour should move, and that is what tests should pin down. A batch save of a new entity and an existing one should pass `isNew` true and false respectively to both `SaveBefore` and `SaveAfter`. The same instance appearing twice should still throw from the dictionary `Add` before anything is saved. An error added in `SaveBefore` should still stop the loop with `BusinessVerifyException` and leave the store untouched. For delete, a handler that sets `AlwaysReadDataEntity` should see the pre-delete entity in `DeleteAfter`. Without it, the after-args should fall back to reading by oid. The object-typed `Read` and `Save` adapters should still round-trip entities in order. A wrong element type passed to the object-typed `Save` should still throw before any event is raised.

The same kind of cleanup fits other services, such as the rounding helper's `a`, `b` and `w` and the settings reader's `t`. I'll keep each file's renames self-contained so the whole change reads as naming only.